The Report server code, along with many other server files, carries using directives for namespaces it no longer uses, such as the Carpa data, provider and JSON libraries and assorted CarpaServer/CarpaClient sub-namespaces. They add noise, hide real dependencies and slow cleanup. The unused imports should go, and behaviour should stay exactly the same.

This file in the CarpaServer.Report namespace imports Carpa.Json, Carpa.Data and its Transactions and Management sub-namespaces, Carpa.Provider, Carpa.Provider.Json, CarpaServer.FormAttribute, CarpaServer.OperateLog, CarpaClient.MainApp.FormsCode, DataTableFilter, CarpaServer.CommonQuery and CarpaServer.SqlTool. Nothing in the file probably refers to any of these any more. They look like leftovers from copied templates or from code that was moved elsewhere. I'll keep System, System.Linq, System.Data, System.Data.SqlClient, CarpaServer.DbPage, CarpaClient.SysUtils, CarpaServer.SysUtils and Galbenia.Web.Script, because the body likely depends on them. I'm doing the same sweep across the Vch, AC, Service, Stock and Dog files.

The main risk is an extension method or type that resolves only through a dropped namespace. Removing the using would then break the build. It could also silently bind a call to a different overload, which is worse. I need to check for that before dropping anything. The only real test is a clean build of the whole solution with no new warnings. Existing report behaviour also needs a quick smoke run, because none of these edits should change runtime output.